The DSBD field check for the 20-character date/time value still reports its errors through short aliases on FehlerNummerDSBD, such as agk, agl, agm and agn. These names say nothing about which error code is meant, so a reader has to look up each alias to learn which DSBD number a failed check produces. Those short aliases are being dropped from FehlerNummerDSBD, so this check has to name the error numbers by their real DSBD codes. The errors it reports must stay exactly the same.

Today initialisierePruefungen registers a numeric check and a length check on the field. Then, if the trimmed value has exactly the expected length, it adds three more: a logical date check on a date substring, a date-not-after-processing-date check against verarbeitungsDatum, and a logical time check on the substring from INDEX_UHRZEIT_START to INDEX_UHRZEIT_ENDE. The Fehler objects use the aliases agk, agl, agm and agn. In FehlerNummerDSBD these are only properties that forward to DSBD080, DSBD082, DSBD084 and DSBD086. The logical date check reuses agl, the same code as the length check, and that reuse is intended.

The short aliases are being removed from FehlerNummerDSBD, together with the part of the comment that called them names handed out in declaration order. Once they are gone this class no longer compiles, so every reference has to move to the constants they pointed at. I map each one exactly: agk to DSBD080, agl to DSBD082 in both places, agm to DSBD084 and agn to DSBD086. Picking a new code for the logical date failure is a behaviour change, not a rename, so the shared DSBD082 stays. The same rename happens in the DSVV and DSAE checks. Any other caller of the removed DSBD aliases also needs a look, probably elsewhere in the dsbd field checks and their tests.

Nothing else changes. The length guard, the substrings and the order of the checks stay as they are, and the error numbers reported stay the same. A test should check each error: non-numeric input gives DSBD080, a wrong length gives DSBD082, and an impossible calendar date also gives DSBD082. A date after verarbeitungsDatum gives DSBD084, and an invalid time gives DSBD086. A value of any other length should get only the first two checks, with no exception.